In MathExtended, two small helpers, the bearing calculation between two positions and NormalizeAngleTo180Degrees, store their result in a throwaway local just to return it on the next line. That extra step adds noise for readers. Tidy them so each returns its value directly, with behaviour unchanged.

The bearing helper builds two LatLongPoint values from the start and end latitude and longitude. It assigns the Azimuth.Degrees of a PolarPoint made from getRangeAndBearing to a local called ata, then returns it. NormalizeAngleTo180Degrees does the same kind of thing: it computes (((angle + 180) % 360) + 360) % 360 - 180 into ret and returns ret. Neither local is reused, logged or inspected, so each one is only an indirection. Returning the expression directly makes these methods match the style a reader expects from one-line helpers.

This is a pure refactor. The expressions, their order of evaluation and the double arithmetic stay exactly the same, so the results do too. That includes the documented mapping where 190 gives -170 and 180 gives -180. No callers or other files need to change. The existing tests, if any, should still pass. A quick check of NormalizeAngleTo180Degrees at 180, 190 and a negative angle would confirm that nothing changed.